In the menu editor, detection of newly created items skips the last child item, so that item is never matched to its nodes or marked as new. Any child that isn't a desktop object is also assumed to be an action group. A sub-list item is not one, so it hits a null dereference. New-item detection should cover every child and leave sub-list items unmarked.

The loop over the child items from GetAccessPaths(pool) stops at childItems.Count - 1 with a strict less-than, so the final element is never examined. This is an off-by-one. Any new item that happens to sit last in the collection is silently ignored, and with a single child nothing is checked at all. The bound has to be childItems.Count. Inside the loop, children not caught by the first branch go into a bare else that casts the child with "as ActionGroup" and reads ActionGroupSlotItemReference. Wherever it sits in the collection, a sub-list item can reach that branch. There the cast yields null and the property access throws.

Rather than add a null check after the cast, I'll make the branch explicit with "else if (child is ActionGroup)". Anything else, such as sub-list items, then falls through untouched and is left unmarked, which is the intended behaviour, and I'll update the comment to say so. Tests should cover a new item in the last position being detected, a lone new child, and a collection containing a sub-list item processed without an exception.